Planetary positions, speeds and house calculations have no working ephemeris behind them. Callers go through an unclear `aii` member and `aij` settings that have nothing solid under them, so charts can't be computed. Route them to the Swiss Ephemeris library. The custom ayanamsa table also needs each row's code letter.

Today the calculation code in Astronomy and its helpers calls `GlobalFunction.aii.swisseph`, `swissephOther` and `swisseph_CalcSpeed`, passing `ref GlobalFunction.aij`. It also uses `GlobalFunction.aik.GetAhargan`. This class has to own these as statics. I am adding a `SwissEph` wrapper around `libswe.so.2`, so `GlobalFunction` gets a static `Ephemeris` instance under a readable name. It keeps `aij` typed as `SwissEph.Settings`, because callers set fields like `sec` on it directly, and it keeps `aik` as a `SunCalculation`. I rename the ephemeris rather than leave it as `aii` so call sites say what they use. Every `aii` caller has to switch to `Ephemeris`, and the files I touch also get the `aaa`/`aab`/`aac`/`zz` call sites renamed.

The custom ayanamsa table gains `AyanamsaCodes`, a string holding one code letter per row. The code that loads the table probably has to fill it alongside `AyanamsaDates`, `AyanamsaBase` and `AyanamsaDayChange`, and that still needs a look. A test should check two things. First, that a sidereal `swisseph` call with mode 3 at `DayNumberOffset` returns a sensible Sun longitude. Second, that `AyanamsaCodes` has one letter for each row of the ayanamsa arrays.